Every place in this data model that talks to the connected I-series locator first casts ISeriesDataModel.CurrentLocator to the concrete Locator class. The casts clutter each call to disconnect, search log files by date, enter or abort download mode, and push date, time, owner, user and telephone settings. They also tie the code to one implementation, so a different or mock locator fails at runtime. The data model should call these operations directly on CurrentLocator, with the compiler checking them, and the behaviour and call order seen by the device should stay exactly as they are.

Right now every I-series operation in this data model goes through the pattern ((Locator)ISeriesDataModel.CurrentLocator).someMethod(...). That covers disconnect on exit, getFileRangeForDate in SearchForLogFilesOnDate, enterDownloadMode, abortDownload, and the setDate, setTime, setContactName, setUserId and setTelephone calls. setDate and setTime appear twice: once inside a Task.Run with Thread.Sleep(2000) between each call, and once in the method that syncs only date and time. The cast is needed only because the static type of CurrentLocator does not declare these members. That probably means it is exposed as an interface or base type that lacks them.

Deleting the casts here is not enough on its own. The declared type of CurrentLocator has to carry disconnect, getFileRangeForDate, enterDownloadMode, abortDownload, setDate, setTime, setContactName, setUserId and setTelephone. I can widen the existing interface, or change the property's type. Widening the interface looks better than typing the property as the concrete Locator, because it keeps room for other implementations and test doubles. That edit lives in other files and still needs a look, together with any other callers or implementers of that interface that would then have to provide these members. I could instead hide the cast behind a helper property, but that only moves the runtime cast and gives no compile-time check, so I would rather not.

The behaviour has to stay identical. The order inside the Task.Run block matters: date, then time, then contact name, then user ID, then telephone, with a 2000 ms sleep between each. Owner and user still go through ToUpper. The comment in the date/time method says date must be sent before time, or the date format gets restored, so that order stays. In the exit path, disconnect still has to run before the optional Bluetooth unpairing controlled by UnpairBluetoothLocators, because the exit must reach the locator while the link is still up.

One edge case is a null CurrentLocator. Before, the cast of null gave null and the call threw a NullReferenceException. After, the direct call throws the same way, so nothing changes there and I won't add guards in this refactor. A non-Locator implementation used to fail the cast with an InvalidCastException. Now it dispatches through the declared type instead, which is the point of the change. The DD and I2 branches, such as I2DataModel.Locator.enterLogDownloadMode, are not touched.

For tests, I want a fake locator implementing the declared type to be assigned to CurrentLocator. With ConnectionType set to ISeries, EnterDownloadMode and AbortDownload should each reach the fake exactly once. SearchForLogFilesOnDate should pass the date through when one is given and call nothing when it is null. The date/time sync should record setDate before setTime. The settings task should record the five setters in order, with owner and user upper-cased.